The home page no longer reacts to two things it should. The unread-letter indicator does not refresh when a send-message reminder arrives, and server error codes never reach the page's prompt handler. Because of the second, pressing the auction button and then getting a server error other than 201211 never opens the auction window. The home page should react to the events the rest of the client actually raises for these cases.

HomePageEvent subscribes OnUpdateLetterCount to EventID.UPDATE_SENDMESSAGE and Prompt (int) to EventID.Lingxing_Error, and Close removes the same pairs. The subscriptions themselves are correct. The problem is probably that the send-message reminder is now broadcast as EventID.remindSendMessage and server errors as EventID.shownMessage, so these handlers never run. Main already listens for errors on shownMessage. The other pages with the same issue (ForgeEvent, FormulasEvent, BossFightingEvent and DragonNestInfoEvent) are all moving their error handlers onto shownMessage, so this page should follow the same convention rather than keep its own error ID. Before settling on remindSendMessage, I still need to confirm where the reminder is raised and with what ID.

Each AddListener must be paired with a RemoveListener in Close, using the same ID and the same generic signature. Otherwise the handler keeps firing after the page closes, or removal does nothing. So I will change Show and Close together, keeping Prompt's int parameter. The OnAuctionBtnClick doc comment names Lingxing_Error, so I will reword it to say "server error", keeping the 201211 exclusion as it stands.

A test should check three things: raising remindSendMessage updates the letter icon; raising shownMessage with a code other than 201211 after the auction button is pressed opens the auction window; and after Close, neither event reaches the page.